The ElementType enum carries two alias members, HEXA_8 and HEXA_20, that duplicate LHEX and IHEX. Having two names for the same element type is confusing. The aliases should go, and every hex-element comparison should use the canonical Sesam names, while the output stays the same.

In the hex element converter, numberOfNodes is 8 when type equals HEXA_8 and 20 for anything else. The fill branches then check HEXA_8 to copy nodes straight through nodesNumbering.GetTargetId, or HEXA_20 to reorder the 20 source nodes so the corners come first, in source positions 2, 4, 6, 0, 14, 16, 18, 12, followed by the midside nodes. HEXA_8 is defined as LHEX and HEXA_20 as IHEX, so once the aliases leave the enum, these comparisons have to switch to LHEX and IHEX. Because the values are the same, behaviour does not change. That includes the existing quirk that other types get a 20-slot array and no branch fills it.

The other option is to keep the aliases, but that leaves the duplicate naming the task is meant to remove. Other uses of HEXA_8 or HEXA_20 elsewhere in the project probably need the same rename, and I still need to check for them. Tests should pin down that an LHEX element produces 8 nodes in source order and an IHEX element produces the reordered 20-node layout.